The matrix helpers in the statistics extensions work correctly, but several locals have misleading or misspelled names, and that makes the code harder to read and review. Add and Subtract call their output "sector". The dot product counts with "dimenion". The Cholesky-style factorisations keep "sqrtCov" for a value that ends up holding a reciprocal square root or zero. The determinant loops and the matrix product also carry throwaway temporaries. I want these names to say what the values are and the declarations tidied, with every result and every public signature left exactly as it is.

Reading through this statistics file, the arithmetic is fine, but the local names fight the reader. In both Add overloads and both Subtract overloads the working copy of mtrxA is called `sector`. For the jagged Add the per-row alias is `sectorW`, and a comment refers to that name. Nothing about a "sector" fits element-wise matrix arithmetic; the variable is simply the value being returned. In the vector dot product the length is stored in `dimenion`, a plain typo.

The factorisation routines are worse, because there the name is not only vague but wrong. In the `double[,]` and `double[][]` versions, `sqrtCov` starts as the diagonal entry `Cloned[i, i]`. If that entry is greater than 0.0 it is overwritten with `1.0 / Math.Sqrt(...)`, otherwise it is set to 0.0. It is then used to multiply column i into `Lr`. So it is never a square root of a covariance. It is a scaling factor, a reciprocal square root or zero. Calling it `scale` matches how it is used, and it agrees with the existing comment that already says "the scale becomes 0".

There are a few smaller tidy-ups in the same pass. In both determinant loops, `var m = i + 1;` exists only to seed `for (int k = m; ...)`. Writing `k = i + 1` directly reads more naturally, and it means no stray `m` stays in scope for the rest of the loop body. In the matrix product, `mtrxOut` is declared on one line and assigned on the next for no reason, so I'll merge the two. I could also look for deeper restructuring, such as sharing code between the `[,]` and jagged overloads or pulling the pivot search into a helper. But the task is about readability, not design, and merging the overloads would change how the code is laid out and make the review harder. Renaming in place keeps each method recognisable.

Edge cases matter only insofar as nothing may move. The non-positive pivot branch must still yield a zero column in `Lr`. Only rows `k >= i` are filled, so `Lr` must stay lower triangular. Add and Subtract must still work on a clone or copy, so mtrxA is left unchanged, and Subtract must still compute mtrxA minus mtrxB. The dimension check and exception messages stay exactly the same. Renaming `sector` to `result` must not collide with another local in those methods; within each method body there is no other `result`, so the rename is clean. I also need to update the comment that mentions `sectorW` so it names `resultW`.

Nothing outside the file should need to change, because every renamed identifier is a local and the public signatures are untouched. Still, it's probably worth a quick search to confirm that no other file's comment or documentation refers to these internal names.

For tests, I'd rely on existing behaviour tests, or add them if missing. Add and Subtract should get small fixed matrices, both array shapes, with exact expected outputs and a check that the inputs are unmodified. The dot product should get a known pair of vectors. The factorisation should get a positive-definite matrix whose `Lr` is known, plus one with a zero or negative pivot to pin the zero-column behaviour. The determinant should get a case that forces a row swap so the sign flip is covered. Those outputs should be identical before and after.